The method that merges a list of property-name ids into msg.Data.Children is cluttered with pointless copy variables such as pid and data2. They repeat the loop variables and make the merge logic harder to follow. The code should be tidied so that it reads plainly, with the resulting Children list and the enabled flags exactly as they are now.

Right now each id loop copies the loop variable into pid and then uses only pid. The final loop that rebuilds msg.Data.Children copies each element into data2 before adding it. These copies do nothing: strings and EleData references are simply aliased. Removing them changes no behaviour. There is no closure capturing these variables, so the old C# foreach-capture concern that sometimes justifies such copies does not apply here. The rest of the method stays as it is. Existing children whose DataPropName matches an id get EleEnabled set to true. Ids not yet in the list are added once, via the MyComparer check. When Children is null and ids is given, the enabled entries are built fresh. Children is then cleared and refilled from list.

I am not restructuring the merge, for example into a dictionary lookup, because this is a readability pass only. The same kind of tidy-up fits GetProp and GetEleDataByGroupName, where a temporary result and a never-returned new EleData can go. Tests should pin the merge result: which entries end up enabled, that duplicates in ids are added only once, the order of the list, and the case where Children is null.